The EDI acceptance form (frmEDIAccept) uses the plain `Left(text, n)` call to take leading characters in several places. These include the send-type key from the grid row, the two-character reason codes, and the six-character month prefix from the claim number. Inside a form class, this name is taken to mean the form's own `Left` position property, not the string function. The form therefore does not build and cannot extract those prefixes. These calls should take the leading characters of a string reliably, as intended, with the same results for short or empty text. Sibling forms have the same problem.

In frmEDIAccept the unqualified `Left(...)` appears in the grid-row handler that builds `SingBn` from column 11. It also appears in the reason-code branches that fill `onestr` and `Sayu1` from `Sayu`/`BSayu`, and in the fallback that sets `JupsuNO` from the first six characters of `ChungguNO` when `f0102_ym` is blank. The class is a Windows Form, so the bare name `Left` resolves to the inherited `Left` property, an Integer position, and not to the Visual Basic string function. The compiler then rejects calling it with arguments, so the build probably fails. `Mid`, `Trim`, `Len` and `Replace` have no such clash with form members, so they can stay as they are.

The smallest change that keeps behaviour the same is to qualify each call as `Strings.Left`. I prefer that to rewriting with `.Substring(0, n)`. `Strings.Left` returns the whole string when it is shorter than n and returns an empty string for Nothing, while `Substring` would throw. That matters here. The `Else` branch for reason codes handles codes of any length other than 5 or 6, so it can meet strings shorter than two characters. The grid cell for the send type may also be empty. The same qualification is needed in the sibling forms that call `Left` the same way: frmCheck, frmDocIlsu and frmEDIBohumSimsaPrint. Any other form in the project that still uses the bare name needs a look too.

A test should check that the form builds. It should check that a send-type cell like "1 ..." gives `SingBn` = "1" and that an empty cell gives "". For reason codes, a five-character "AB-CD" should give "AB" and "CD", and a one-character code in the `Else` path should give that single character without an exception. A blank `f0102_ym` with a claim number should yield its first six characters, and a claim number shorter than six characters should come back whole.